Filtering HiddenAccountConflicts with a group-by column fails. The query selects every column while grouping by one, and SQL Server rejects that. Grouped lookups should return the distinct values of the chosen column. Ungrouped lookups should keep returning full rows.

Today the method always builds "SELECT * FROM HiddenAccountConflicts WHERE 1=1". It then adds an optional "AND columnName=@cn" filter, an optional GROUP BY groupByColumn and an optional ORDER BY orderByColumn. When groupByColumn is set, SELECT * pulls in columns that are neither grouped nor aggregated, and SQL Server refuses to run the statement. The fix that fits the existing string building is to select groupByColumn itself when it is non-empty and keep * otherwise. Grouping by a single column then returns one row per distinct value. I am not adding aggregates or changing the parameter list.

There are edge cases. An ORDER BY on a column other than the grouped one will still fail when grouping, so callers probably need to check that. Whatever reads the results must not expect full rows when grouping. The other class that builds the same query string needs the identical change. A test should check grouped results, ungrouped results and grouping combined with the filter.